Any reader address that contains "COM" anywhere is treated as a serial port, not only addresses that begin with it. A network host name such as "reader-com1.local", or a name that merely includes the letters, gets routed down the handheld/serial path. It then fails to connect, cannot be pinged and shows the wrong UI. Only addresses that actually start with "COM" should count as serial ports. This must hold consistently across the app.

Today the manual-connection code in this view model, along with the ping handler, decides "serial port" with a substring test. The HH branch uses the raw ManuallyEnteredIPAddress with Contains("COM"). The fallback branch upper-cases and trims first, and the ping path only upper-cases. Because it is a substring check, any host name carrying those letters anywhere is misclassified. The ping handler then refuses with "Ping is not supported for selected reader." The fix is to anchor the check at the start of the string. A stricter pattern like "COM" followed by digits would also work, but a prefix check is enough to stop the false positives and keeps each site's existing trimming and case handling intact.

Case and whitespace stay as they are at each site. The first branch has no ToUpper or Trim, so " COM3" will no longer match there and "com3" still won't. The fallback branch, which trims and upper-cases, still catches those. The same classification is duplicated in the converters, the session and configuration views, the reader model, and the PIXIE_COM checks, so all of them need the same prefix change. Otherwise the UI and the connect logic would disagree. A test should confirm that "COM3" and "com3" (where upper-cased) count as serial and that a host name containing "com" mid-string does not.